MonitorServer's constructor exposes a misspelled parameter, ConcurentsCount, and the file has a redundant using directive for the namespace it already lives in. The parameter name should be spelled correctly, so readers and named-argument callers see a clear, properly spelled API, and the redundant directive should go. Behaviour must not change.

The MonitorServer constructor takes OperationSet, LoadMonitorsDelay, ThreadsCount and a parameter named ConcurentsCount. It assigns that last value to monitorsQueue.ConcurrentLimit and ThreadsCount to the pool's MaxThreads. The file also carries "using ZALTETIX.Common;" while already sitting inside namespace ZALTETIX.Common, so that directive does nothing. This is cleanup. Neighbouring files are getting the same treatment: typo fixes and redundant casts dropped.

I'm renaming the parameter to ConcurrentCount and updating its one use in the ConcurrentLimit assignment. Order and types stay the same, so positional callers compile unchanged. The only break would come from a caller using the named argument ConcurentsCount: someone needs to search the project for that and update any hits. There is no runtime behaviour to test. Building the project is the check, and a test could confirm that ConcurrentLimit and MaxThreads still receive the values passed in.